An HTML table whose cell has a rowspan running past the last row of the table fails during layout with an index-out-of-range error. Browsers tolerate this markup, so the renderer should too. It should lay out the table with the span cut off at the table's last row.

In the height pass, a cell with RowSpan greater than 1 gets its own height plus the heights of the rows it covers. The loop runs i from 1 up to RowSpan and reads rows[rowIndex + i] with no bounds check, which the existing comment admits. A later pass walks spanRowIndex from rowIndex + 1 to rowIndex + RowSpan and indexes this.Rows the same way. Any rowspan that reaches past the end throws in both places. I could clamp RowSpan when the table is parsed. But other code probably reads the raw value, and changing it at parse time would hide what the markup actually said.

Adding a bound to each loop is smaller and local. The first loop also stops when rowIndex + i reaches rows.Length, and the second stops at Rows.Count. I'll update the comment to say the span stops at the last row. Other places that iterate RowSpan still need a check. A test should render a table whose last-row cell has rowspan 3, then assert there is no exception and the cell's height equals the rows that actually exist. A second test should cover a span starting on an earlier row that overruns the end.